When the remote order import cannot log in, it quietly returns, and the caller still advances the sync date, so the transactions from that window are never fetched again. Also, a company with no vehicle groups makes vehicle creation fail. Imports should tolerate both.

Right now, when `Login()` returns false, the import method just returns. The comment above that check says the error is already logged and that the caller advances the sync date whenever the import ends without an exception. A failed login therefore looks like a successful empty run, and the next sync starts after material transactions that were never pulled. I want a failed login to throw so the caller keeps the old date and retries that window. Returning a flag instead would mean the caller has to check it, and that caller probably already treats an exception as failure. The enclosing try block and how the caller catches errors still need a look. The error must still reach the caller and must not be swallowed into another log line. The comment needs rewording to match.

Separately, when a vehicle is created, the code reads the company's non-deleted `VehicleGroups` and takes `groups[0]` unconditionally. If the company has none, that index fails and the record is lost. The other importer has the same pattern, so both should check `Count > 0` and otherwise leave the vehicle group unset. Tests should cover two cases. A failed login should raise an error and leave the sync date alone. A company with zero groups should still write the vehicle with no group assigned.